The Examples tool's alldevice verb doesn't say which style names it accepts. An unknown or miscased style, or too few arguments, ends in an exception instead of a helpful message. The usage text should list every supported style, and any bad input should print that usage and exit with status 1. That way someone trying the effects can see their choices and isn't left with a stack trace.

Right now the usage text is written inline in Program's default branch, which prints it and returns 1. It only reaches alldevice as far as "<style> <r> <g> <b>". AllDeviceVerb reads args[1] through args[4] without checking the length. Unknown styles go through a reflection call on "Set_Style_" plus the name. A typo there, or Circle with its different parameter order, probably ends in an exception rather than a message. I'm replacing that fallback with an explicit case for each style. Any style not covered should show the usage, and too few arguments should do the same.

To make that work, the usage text moves into a method, Usage(), that prints it and returns 1. The default branch and AllDeviceVerb can then both call it, with no second copy to drift. I'm extending the alldevice line with the full style list: Static, StaticWithOutKeyboard, Breath, Off, LevelUp, and on through sta_high_lv_npc. That list must match the switch cases in AllDeviceVerb exactly, or the help will advertise styles that aren't there.

Tests should check three things. An unknown style prints usage and returns 1. Fewer than five arguments does the same. Every style named in the help is accepted.